Several problems affect the spawner during play. With debug events turned on, the debug labels do not keep appearing, and the level can stop spawning partway. When anything throws while events are processed, spawning silently ends for the rest of the level and nothing is logged, so the cause cannot be found. Dust is placed using a speed that does not match its own spawn time, so it is out of step with the road and the companion does not warn about it correctly. All three should behave properly, with no exceptions during a normal level.

In the branch that builds `eventQueue` and `debugQueue`, nothing sets `nextEventDebug`. The debug loop reads `nextEventDebug.getTime()` from the first frame, so it is probably null or stale at that point. The loop condition never checks `debugQueue.Count`; only the check before the loop and the `if` inside its body do. If the last debug event comes due while the loop runs, it tries to dequeue from an empty queue, which throws. I plan to seed `nextEventDebug` with `debugQueue.Peek()` right after the queue is built, and to check the count on every pass of the while loop.

The main event loop wraps everything in a bare `catch` that sets `end = true`. That is why a spawn failure quietly stops the level. I will keep the behaviour of ending spawning, since a half-broken event stream is worse. But I will catch the `Exception` and pass it to `Debug.LogException`, so the failure shows up in the logs and in the test harness's exception list.

In `AddDust`, the spawn position uses the shifted `GetTime(e)`, but the speed lookup uses the raw `e.getTime()`. The comment there says the speed is worked out from the shifted time, which the code does not do. I will use `GetTime(e)` for both, so the speed matches where the dust is actually placed. Probably `speedChanges` is keyed on the same timeline, but that still needs a look.

The change to `SpawnObject`'s parenting condition belongs with this. Objects moving at track speed should ride the moving container. Tests should cover three things: a debug-enabled level keeps spawning stars and shows the "Event{Type: OBSTACLE" text; the dust warning fires from the front; and `Headless.Exceptions` stays empty.